When a protip's box sits well away from what it points at, as the ability protip does, the arrow ends up floating on its own at the target, detached from the box. The tip looks broken, and clicking the middle of the tip does not close it. The arrow should instead sit against the side of the box that faces the target, lined up toward it, so the box and arrow read as one piece and a click on the tip dismisses it.

Right now PlaceArrow sets the arrow's rotation from pointDirection and then puts it at the target minus the box's X and Y, so the arrow's top left corner lands exactly on the target, in the coordinates of the box's layer. When the box is near the target that works. When the box is far away, the arrow hangs alone at the target with empty space in between. Probably the dialog's screen rect then covers both box and arrow, so its centre falls in the gap and a click there hits nothing.

I'd rather attach the arrow to the box than move the box toward the target, because callers such as the ability protip choose where the box goes. The arrow goes on the side named by the direction: below the box for "down" (the default), above for "up", and outside the left or right edge for "left" and "right". Along that side it sits across from the target: I take the target's offset from the box and clamp it between half the arrow's width and the background's size minus that half, so the arrow never runs past a corner. The arrow turns about its top left corner, so each rotation needs its own offset. At 180 degrees the corner sits half a width to the right of centre. For the side arrows the arrow's height pushes it clear of the edge. The clamp assumes the background is at least as wide as the arrow on that side. I'll note in the PointTo doc that the direction also names the box side.

A test should build a protip the way the ability one is made, with the box well above a target, pointing "down". It should queue it through the ProtipManager, click the centre of its ScreenRect, and check that the tip is gone and no exceptions were thrown.